The PostgreSQL connection adapter and its query class have a lot of redundant explicit casts. Values are cast to interfaces or base types they already implement, for example the connection to IDbConnection, a new SqlIQueryImpl to AbstractIQueryImpl, and arguments to object or IFormatProvider in string.Format. These casts add noise and make the code harder to read and review. The neighbouring PostgreSQL type mappers and the provider are getting the same tidy-up. I want the casts gone so the code reads like normal hand-written C#, with no change in behaviour.

Right now several places in this file cast values to types they already convert to implicitly. The connection getter casts m_Connection to IDbConnection. GetIndexDefsForTable casts CultureInfo.InvariantCulture to IFormatProvider and each format argument to object. AllTableNames casts a new List<string> to IList<string>. The query factory casts the new SqlIQueryImpl to AbstractIQueryImpl. The SqlIQueryImpl constructor casts its arguments to IDbCommand and AbstractIDatabaseImpl before passing them to base. Parameter creation casts an NpgsqlParameter to IDataParameter. Every one of these is an upcast or a reference conversion the compiler already does on its own, so they are pure clutter.

The goal is to drop only the casts that really are redundant. In each case the value's static type already converts implicitly to the target, so removing the cast leaves the chosen overload and the runtime behaviour the same. The casts on command when its Transaction property is set, ((IDbCommand) command).Transaction, are a different kind. They pick the interface member. Whether NpgsqlCommand's own Transaction property takes the same type still needs a look, so I leave those casts alone rather than risk a compile error or a change in meaning.

I keep the string.Format call in its current form, with the format provider, the format string and an explicit object array. Only the element casts go. The reference conversion of each string argument to object happens implicitly, so the formatted SQL is identical. I drop the this. qualifiers only in the connection getter and the index query and leave the rest, because trimming those is a separate cleanup and I want this one easy to review. The sibling files get the same treatment: casts to object on DBNull.Value and null, casts in the format arguments, and the IDatabase cast in the provider.

There is nothing here to test for behaviour. The check is that the project still compiles with no new warnings and the existing persistence tests still pass. If I want one targeted assertion, it would be that GetIndexDefsForTable still builds the same INFORMATION_SCHEMA query for a given database and table name.